The argument parsing hard-codes the default segment offset and the offsets for the -a (audio) and -g (graph) shortcuts as bare hex literals. These values should come from the project's shared offset definitions, so a single edit updates every use and nothing drifts out of sync.

Today the parser sets segmentOffset to the literal 0x8CA54 when only a data offset is given. The offset helper assigns 0xAB888 for "-a" and 0xB0C5C for "-g", and any other value goes through ParseOffset. These numbers probably also exist in the project's constants class, ProgramConstants. If so, these literals are a second copy that nothing keeps in line with the first. Rather than adding local named constants in this file, I point each use at ProgramConstants.OFFSET_SEGMENT, OFFSET_AUDIO and OFFSET_GRAPH, because the value should be defined once for the whole program.

I still need to check that those three constants exist, have the same values as the literals, and have a type that assigns to a uint without a cast. Behaviour should not change: the case-insensitive matching, the ParseOffset fallback and the returned flag all stay the same. A test should confirm that "-a" and "-g" (including upper case) resolve to 0xAB888 and 0xB0C5C, and that a lone data-offset argument still uses 0x8CA54 as the segment offset.